The Outlook calendar timeline plugin still depends on the ManicTime API assembly for a few shared names, which keeps it from loading on its own in a plain plugin host and test project. It should stand alone, and existing timelines must keep their saved settings.

The wizard's OutlookCalendarModelItem imports ManicTime.Api, probably only for the timeline property names that hold the chosen calendars and the use-categories flag, and for the two filter spec ids for showing items in the timeline and in the list. Several other files in the plugin also carry imports they no longer use, such as Shared.Time, Shared.Timelines and the Privacy and Settings namespaces. I want to drop that dependency, so the names need a home inside the plugin. The model item is already used by the wizard and the timeline code, so public constants on it are simpler than a new shared class. The string values must stay exactly as before ("OutlookCalendars", "UseCategories" and the two "ManicTime/OutlookCalendar/..." ids), or saved timelines lose their calendars and category choice. Every place that used the old location still needs a look so it points here.

Tests should load the part in a test host. They should check that the timeline type, template, day view loader, activity fetcher and "Outlook calendar" source page are registered. They should check that each timeline in a day view gets its own entry, which when Outlook is not running has no result and an ArgumentNullException error. They should also cover category group selection with its default group, and that colour indexes outside 0 to 25 throw.